The common settings file reader keeps its own copy of the marking file parsing. It checks the header and bounds, walks the data section, handles only param elements and steps over every other element. This copy can drift from the marking file reader, which is the path that actually gets maintained. Common settings should be read the same way as marking file data, with the same truncation checks and the same element handling. Nothing currently confirms that a common file written for a root file reads back into a root file with its settings intact, and that should be covered.

Today `CommonFileReader` reads the bytes and parses them itself. Empty data returns quietly. Data shorter than a `TRootEntry` throws `EndOfStreamException`. A wrong signature, or a type other than `COMMON_FILE_TYPE`, returns quietly. The reader then bounds-checks the prim table and walks every `PRIM_TYPE_DATA` section. It sends `ElementType.Param` elements to `ParamElementConverter.Read` and adds the result to the root file with `AddDirect`, leaving out `FunctionLotPeriodSetting` placeholders. `MarkFileReader` already does the same header and bounds work, and its `ReadDataSection` handles the whole element set, including scoping to groups. Keeping two walkers means every fix has to be made twice.

My plan is to generalise `MarkFileReader.Read` rather than patch the copy. It becomes an internal static `ReadInto(MarkingDataBase target, byte[] data, ushort fileType)` that returns false when there is no data, the file type is wrong or there is no data section. `Read` then becomes a thin wrapper that creates a `MarkingFile` and returns null when `ReadInto` fails. `ReadDataSection` takes a `MarkingDataBase`. The parts that only make sense for a marking file are guarded with type checks: setting `Version`, and `ReadDataElement` for `Data` elements. The common reader then needs a single call with `COMMON_FILE_TYPE`, and its unused usings can go.

There is one behaviour difference. The old common loop visited every data section, but the shared reader stops after the first one. I think that is fine for files the writer produces, but it should be noted. I also still need to check how `ReadDataSection` deals with lot period placeholders, so that the old exclusion of `FunctionLotPeriodSetting` from the root file is kept. The empty, wrong-type and truncated cases behave the same through the shared path. The test should write a root file containing a `FunctionCounterSetting` with `CommonFileWriter`, read it into a fresh `RootFile`, and assert that exactly one counter comes back with its ID, initial, end and step values.